The symbol picker window misbehaves when symbol lists load slowly. If I switch data sources while a web fetch is still running, the earlier fetch can finish last and fill the list with symbols from the wrong source. Pressing Enter while the list shows its "Loading symbols..." placeholder can pick the placeholder as if it were a symbol. When the window opens with a fixed, hidden data source, the symbols may be loaded more than once. The list should always show the symbols of the currently chosen source, and Enter should do nothing until loading is finished.

Right now `LoadSymbolsForDataSource` is an `async void` that reads `_currentDataSource` and, on a cache miss, puts a "Loading symbols..." placeholder into both `_allSymbols` and `_filteredSymbols`. It then awaits one of the web master data services, or calls `DataSourceManager.GetAvailableSymbols`, and assigns the result straight to `_allSymbols`. Nothing ties that result to the request that started it. If the user picks a slow web source and then another source, both loads run. Whichever finishes last writes `_allSymbols`, sorts it, and probably caches it and refreshes the view, even if it belongs to the source that is no longer selected. The catch block has the same problem: a failed, abandoned load still shows a MessageBox and empties the list.

I will give each call a sequence number. I increment a `_loadVersion` field on entry and keep the value locally. After the await, I compare it to the field and return if a newer load has started. The catch block does the same check before showing the error. To make that check possible, the fetch result goes into a local `symbols` first and only reaches `_allSymbols` once it is known to be current. I considered comparing the captured data source with `_currentDataSource` instead, but that breaks on a switch from A to B and back to A while A's first fetch is still pending. A counter handles that case. Cancellation tokens would be cleaner, but the `GetSymbolNamesAsync` services would need to accept them, so the counter keeps the change inside this window. A stale fetch is simply discarded and not cached. The next selection of that source fetches again, which is acceptable.

For Enter, `SearchTextBox_KeyDown` auto-selects the only filtered item when nothing is selected. During a load that only item is the placeholder string. Checking the filtered list for the placeholder text would be brittle, so I will keep an `_isLoading` flag and ignore Enter while it is true. The flag is set when the placeholder goes in. It is cleared on a cache hit, on a current successful fetch, and on a current failure. Clearing it on the cache-hit path matters. If a slow load is pending and the user switches to a cached source, the window has real symbols while the stale load is still outstanding. That stale load must not clear or set the flag, so the clear after the fetch sits behind the version check.

The locked case is separate. The constructor calls `SelectComboItemForDataSource(initialDataSource)`, which raises `DataSourceComboBox_SelectionChanged`. That handler sets `_currentDataSource` from the item tag, records `_lastSelectedDataSource`, and starts a load. The window apparently also loads once it has rendered, so a locked window can load twice. I will have the handler return early when `_lockDataSource` is set. I need to confirm two things: that `_lockDataSource` is assigned before `SelectComboItemForDataSource` runs, and that the rendered or loaded path really starts the load. Otherwise a locked window would show nothing. I will also update the constructor comment to match.

Other points are worth checking. The file-based branch is synchronous, so its version check normally passes, but it still goes through the same path. Under the lock, `_lastSelectedDataSource` is no longer touched by the initial selection. I should look at what reads it to be sure that is harmless.

Tests should cover these cases. A slow source followed by a fast or cached one must leave the second source's symbols shown and cached, and must not cache the first's. A stale fetch that throws must not show a dialog. Enter during loading must select nothing, and Enter after loading must still auto-select a single match. A locked window must load its source exactly once.